The code around 041's button handling (its button converter, the command table for application commands, the DirectRec button assignment keys) uses button, type and device names that these enums either lack or carry only as second names for existing members. So the same value goes by two names, and the converter's own messages and the buttons of other recorders and microphones have no name here at all. I want one name per value, with callers using the enums' own names. Anything the converter really needs should get a distinct value that cannot be mistaken for a real button event.

Today the enums in DSS.DeviceOperation carry extra members that only restate others. ButtonType has PushButtonType set equal to its ButtonType member, with a comment saying HIDDevice reads it by that name. ButtonNotifyButtonKind ends with a block of aliases such as STOP, PLAY, DISP, BACK and FUNCTION_A to FUNCTION_C, each equal to a Button* member. Each of these values has two spellings. Any switch that names both forms gets duplicate case labels. Other callers ask for names that exist nowhere, such as CUSTOM_A, BUTTON_MENU, EV_BUTTON_F1_PRESSED, ButtonType.UNKNOWN or VOICE_ACTIVATION for application commands.

I'd rather not add still more aliases. Instead I remove the alias members and move callers onto the canonical names: ButtonStop for SaveButton.STOP, ButtonFuncA to ButtonFuncC for the DVR's F1 to F3 and for the custom keys, ButtonMenu, ButtonType.UnKnown, and SliderType.UnSupport. A name that denotes something these enums truly lack gets its own value. In ButtonNotifyButtonKind, UNKNOWN_BUTTON is 0, matching how Device's button events mean "no button". EV_BUTTON_DVR_COMMAND at 0x0700 marks a press the converter turned into an application command. After it, in sequence, come the buttons of other recorders and microphones that the converter names but no device here reports. In the button ID enum after PriorityButtonID, the DirectRec microphone buttons start at 200. DIRECTREC_REQUEST_SHIFT (0x00010000) and DIRECTREC_REQUEST_CTL (0x00020000) are bits OR'd into a button in an assignment key, as DirectrecButtonCommand builds it.

The edge cases are collisions. I still need to check that nothing else in ButtonNotifyButtonKind sits at 0 or in the run starting at 0x0700. I also need to check that the button ID enum has nothing at 200 through 209. The Shift and Ctrl bits must stay clear of every button ID, so a combined key can be split back apart.

What else has to change: HIDDevice must read the push-button type by the ButtonType member rather than PushButtonType. Every use of STOP, PLAY, DISP, BACK and the other removed aliases needs switching, likely in files I haven't opened yet. The save-button mapping, the hotkey and function tables, and the DVR converter's F1 to F3 cases move over too. A test should pin down four things. SaveButton values must map to the same numeric button kinds as before. All ButtonNotifyButtonKind members other than the removed aliases must be distinct. A DirectRec button OR'd with Shift or Ctrl must decode to the same button and modifiers. EV_BUTTON_DVR_COMMAND must reach the application-command lookup, while UNKNOWN_BUTTON is treated as no button.